The main ribbon form no longer builds against the current BookCore and BookWindows libraries. It still uses authentication-right names, a licence edition name and a shortcut-panel property that the libraries have renamed or dropped. Several `using` directives point at namespaces that are gone, and two former namespaces are now static classes. Sibling forms have already been moved to the new names. This form should compile against the current API and keep its behaviour: layout, create, search, tag, dashboard, schedule, maintenance, options and skin actions stay gated by the user's write permission, and the licence default matches the current editions.

Today the form calls `CheckAuthenticationRight` with `AuthenticationObject.AuthenticationRight.Write` in three places. The first is the shortcut-panel item handler that adds a table or plugin to a `ShortcutPanel`. The second is the login refresh that sets design permission on every panel in `_ShortcutPanelCollection`. The third is `RefreshAuthentication`, which enables the page groups and the `aDesignLayout` and `aResetLayout` buttons. The static `CheckLicense` defaults its edition parameter to `BookLicense.Edition.Advanced`. None of these names resolve any more. In the sibling files, the rights enum now offers `Readonly` and `Writable` where `Read`, `Update` and `Default_Write` used to be. `Edition` is referenced there as `Professional`.

The fix is to follow the library, not to add compatibility aliases. Every `Write` check becomes `AuthenticationRight.Writable`, which is what the other forms already use for update-style checks. The rest of each call stays the same: the `"$_layout"`, `"$_addtable"`, `"$_search"` and similar keys, and the true/false flag in each call. Only the enum member changes. `CheckLicense`'s default edition becomes `Professional`. That is the name the sibling callers now pass explicitly, and `Advanced` no longer exists. Any caller that relies on the default now gets `Professional`, and I should grep for parameterless `CheckLicense()` calls to confirm that matches what each site intends.

The shortcut panel no longer exposes `AllowDesign`. The login refresh toggled it from the `$_layout` write check, so I'll set `AllowItemDrop` from the same `pAllowLayout` value. The two may not mean the same thing. If `AllowDesign` also controlled reordering or removal and `AllowItemDrop` only governs dropping new items, then rearranging might need another switch on the panel. I still need to check `ShortcutPanel` for other design-related properties before I treat the swap as complete.

For the usings, `EvlaVia.BookWindows.Common` and `EvlaVia.BookWindows.Book.BookPanel` are now static classes rather than namespaces, so they need `using static`. The sibling form already does the same for `BookPanel` and `BookEvent`. The long run of imports for Viewer, Dialog, Diagrammer, Script, BusinessRule, TablePermission, Backup, Copyright, XtraCharts.Native and similar namespaces should go. Some of those namespaces probably no longer exist, and the rest are probably unused in this file. The compiler is the real check: once they're removed, any unresolved type tells me an import was still needed, and I'll restore just that one.

Other files already carry matching edits: `Readonly` for read checks, `PluginKind` members such as `View`, `Chart`, `Report`, `Mining` and `Calculator`, and a `TitleChanged` event in place of `DisplayWorkspaceChanged`. I'll check that nothing else in this form still refers to old `PluginKind` members or to the old event. The visible hunks don't touch any such use, but the rest of the file needs a scan.

A test should pin down a few things. It should confirm the form builds against the current libraries. It should check that a user without `Writable` on `$_layout` gets `aDesignLayout` and `aResetLayout` disabled and cannot drop items into a shortcut panel, while a user with the right can. It should check that each page group in `RefreshAuthentication` follows its own key. Finally, it should check that a call to `CheckLicense` without an edition argument uses `Professional`.